When a sale has a negative total, typically a return, checkout gets the payment wrong. Small change comes out as zero, and the payment recorded can be larger than the document total. Change and payment should be worked out from the size of the amounts, whatever their sign.

Right now decSmallChange is decPaymentReceived minus decTotalAmountAfterDiscount, clamped to zero. decThisPayment is capped at the total only when received is at least the total. That is fine for positive sales. When both amounts are negative, probably on a return, it breaks. With a total of -100 and -150 received, the change is -50, which gets clamped to 0. The comparison -150 >= -100 is false, so decThisPayment becomes -150 and exceeds the document. The sign flips both the subtraction and the comparison.

I compare Math.Abs of both values, both in the change calculation and in the cap check. decThisPayment still takes the original signed value of whichever side wins, so a refund stays negative. Mixed signs are a grey area: abs treats them as the same magnitude, and whether that input is even possible still needs a look. Tests should cover a return with excess, an exact amount and a short amount, plus the ordinary positive cases, which should be unchanged.